The code that builds the gamepad key-mapping array still fetches some button mappings by raw numbers: 123 and 124 for slots 12 and 13, and 33554432 and 67108864 for slots 18 and 19. The other slots use named KeyMap values. The magic numbers make it hard to tell which physical button each slot means, and easy to break if the button codes change. Every slot should name its button.

The mapping routine fills a fixed array by calling getMappings with a KeyMap value for each slot. Most slots already pass (int)KeyMap.KeyMap_X and similar. Four slots still pass raw integers: 123 and 124 at indexes 12 and 13, and 33554432 and 67108864 at indexes 18 and 19. By their position, between Start and the d-pad and after the d-pad, these are probably the Share and Logo buttons and two extra paddles, P1 and P2. I'll reference KeyMap_Share, KeyMap_Logo, KeyMap_P1 and KeyMap_P2. I need to check that those members exist in the KeyMap enum and carry exactly those values, and add or adjust them if not. If any value differs, the lookup silently returns a different mapping.

The same cleanup is happening elsewhere, where keyscode lookups and d-pad checks switch to Mode.KeyMap members and channel commands switch to SH_CHANNEL_CMD. The keyscode builder uses 123 and 124 in its own slots 12 and 13, so the two builders must resolve to the same enum members. Casting to int here is fine as long as the enum values fit in Int32, and 67108864 does. A test should confirm that each of the four slots returns the same mapping as the old literal did, for a populated KeyMappings list.